The product commands and services for directory products no longer compile against the updated dialog and view-service APIs. Save-and-new, save, shell execute and operation calls use outdated signatures. They need to build again and still act the same, so that saving and opening directory products keeps working.

The save-and-new command calls contextViewModel.ExecuteSaveAndNewAction() with no type information. The child-property selector falls back to nameof(ProductDialogViewModel.AdditionalChildren) whenever the context is not a DirectoryProductViewModel, including when it is null. The shared save helpers are now generic, so the call has to name the concrete dialog and view model types. Here those are DirectoryProductDialogViewModel and DirectoryProductViewModel, and the save command needs the same pair. In the fallback I reference AdditionalChildren through DirectoryProductDialogViewModel. nameof still gives the same string, so the property path the selector returns does not change.

Other callers need matching fixes. CopyStaticDialogData moves to DialogSaveAndNewService. ShellExecute and ExecuteOperation take renamed named arguments. ShowDialog's callback parameter gets a new name, and the Localize results are cast to string. A test should check that save-and-new still swaps the window data context to a new dialog. It should also check that the selector returns SubDirectoryProducts only for DirectoryProductViewModel and AdditionalChildren otherwise, null included.